When a component info control is disposed, the info item it displays keeps calling it on later changes, so a dead control stays reachable and its update callback can run against an item reference that is now null. Disposing the control should fully cut it off from its item.

Right now Dispose(true) sets m_infoitem to null and disposes components, and the comment there already admits the item still holds this control's handlers. So the item's Changed and StateChanged events keep pointing at InfoItem_Changed. The control is kept alive by the item, and any later change routes into InfoItem_ChangedCallBack, which switches on m_infoitem.State and would throw on the null reference. I'll unsubscribe InfoItem_Changed from both events while m_infoitem is still set, guarding for the case where no item was ever assigned, and only then null the field. Since the callback takes an Object argument it is probably invoked asynchronously, so a call queued before disposal can still arrive afterwards. I'll add an early return when m_infoitem is null.

Wherever the item gets assigned, the same handler should be attached to both events. That still needs a look, otherwise the unsubscribe won't match. A test should dispose the control, raise Changed and StateChanged on the item, and check that the handler is no longer invoked. A second test should run the callback after disposal and confirm it returns without throwing.